The tests in the Proofs.Tools suite name their scratch files and folders with a "toolsa-" prefix. That prefix is unclear and does not match the namespace. The leftovers in the temp directory should carry a consistent "tools-" prefix, so they are easy to recognise and clean up.

The debug-log test builds its scratch log path by combining the temp path with "toolsa-", a fresh GUID and ".log". It then fills that file past the rotation size so the first write forces a cut. The same odd "toolsa-" prefix appears in the sibling tests under Proofs.Tests.Tools: the pid-file test, the config-file and file-system test, and the certificate and encryption tests that call CreateTempSubdirectory. I am changing the prefix to "tools-" in all of them together, so that everything these tests drop in the temp directory shares one recognisable stem.

Only the literal changes here. The GUID, the extension and the rotation setup stay as they are, so the test's behaviour does not change. One place needs care. The file-system test asserts the generated name with the regex "^toolsa-[A-Za-z0-9]{8}\.x$", and that pattern has to follow the new prefix passed to GenerateTempFile, or the test will fail.